This file and many sibling UI scripts carry `using` directives for namespaces they no longer need, or that may no longer exist, such as DORNEMEX.AI, DORNEMEX.Core.UI and its sub-namespaces, DORNEMEX.Core.LuaLib and DORNEMEX.Types.Input. That clutters the headers and may break compilation. Only the imports actually used should remain.

The header of this file pulls in a long set of namespaces. These include DORNEMEX.AI, DORNEMEX.Core.UI and its Bridges and Javascript children, DORNEMEX.Data.Localization, DORNEMEX.Types.Input, DORNEMEX.DataType.Declarations, DORNEMEX.Core.DataModel, DORNEMEX.Core.LuaLib and DORNEMEX.Core.UI.PageViews.MachPageViews. Sibling files drop the same groups, and some replace DORNEMEX.Core.UI.Mach8 with DORNEMEX.UI.Elements.MachElements. So I read this as a project-wide cleanup: those namespaces are probably dead or relocated, and any directive pointing at a missing namespace stops the build. I keep System.Collections, System.Collections.Generic, DORNEMEX.Types, DORNEMEX.Utility, DORNEMEX.UI.MachUI, DORNEMEX.GameState and UnityEngine.

The risk is a type in the body that still resolves only through a dropped namespace. I need to check every identifier in the file and not just trust the pattern from the other files. Another file has DORNEMEX.Input added, so input types may live there now. The test is simply that the project compiles cleanly with no missing-type errors and that this script behaves unchanged at runtime.